The editor's layout and cursor-positioning code uses type names that are strings of underscores and x's. There is one for a single laid-out character with its source offset, one for the mode that decides which way a position snaps, and one for the label a markdown line parser returns. These names say nothing about what the types are. That makes the text layout, caret movement and selection code hard to read and review. The wanted outcome is for these types to carry descriptive names everywhere they are used, with no change in behaviour.

Today the layout helper `_x_x__xx_x__xxxx____x__x` builds and returns a list of character records. Each record pairs a character with its index into the source text. A `'\0'` record is added when the walk reaches `text . Length`, and a `'\n'` record is added at a marker's position when `includeBreaks` is set, the marker is the line-break kind and its `_x_x__x_x____x_xxxxx_` flag is true. Callers further down take that list, compare `column` against `characters . Count`, and scan for the first record whose offset is at least `column`. The snapping method `____x__x_x_xxxxx_x_xx_` takes a `direction` argument of an enum type. Across the editor, that enum picks between three members for moving a position earlier, later or to the nearest boundary. All of this works. The problem is only that the record type is named `____xx_xx_xxxxxx_xx_x__` and the enum is named `_____x__x_xx_xx_xx_x_xx`, and those names give a reader nothing.

I want names that describe the role. The record is a character after layout, together with its offset, so I'll call it `LaidOutCharacter`. The enum decides how a position is pulled onto a valid spot, so I'll call it `PositionSnapMode`. The object returned by `MarkdownLineParser` is the label of a markdown block; one caller uses its `ToString()` length to trim a shorthand alias. I'll call that `MarkdownBlockLabel`. This is purely a rename. Method bodies, argument order, the enum members and the record's fields stay exactly as they are.

I could rename members too, or add aliases so both old and new names resolve. But a `using` alias in each file would leave the unreadable declaration in place and spread the confusion. Renaming members at the same time would make this change much larger and mix two kinds of edits. So I rename only the three types and leave `_xxx___x_xxxxx_x_x_____` and the enum members for later.

In this file, the record is constructed with a qualifier, `new _xx_xx_x_x__x__xx_xx_xx.____xx_xx_xxxxxx_xx_x__ (...)`. That qualifier is probably the enclosing type it is nested in. I keep the qualifier and change only the last segment, so the lookup still lands on the same type. The generic list declarations, the public and private overloads of the layout helper, and the two local `characters` variables all need the new name as well. The public overload's return type is part of its signature, so every caller that stores that list by its declared type has to change. Callers using `var` are unaffected.

Beyond this file, each snapping call site passes enum members qualified by the old type name. That includes selection extension, preserving the top position after an edit, page-style vertical movement, word selection on click, and the `alignment` local in the movement code. They all switch to `PositionSnapMode.<member>` with the same member. The block-range lookup that takes a snap mode as its fourth argument changes in the same way. The one place that stores the parser's result in a typed local switches to `MarkdownBlockLabel`. Probably more files reference these types, so I'll search the whole project for each old identifier before finishing. Anything I miss will fail to compile, so the risk is limited to that.

For testing, the project must build cleanly, and the existing tests for layout, caret movement and selection should pass without edits. If there is a layout test, it should still see the trailing `'\0'` record at the end of the text and the `'\n'` record at break markers when `includeBreaks` is true. A snapping test should still get the same position for each mode.